Several view-data builder methods in the Ixdenex.app.Service layer use local variable names that make the code harder to read and review. One local is named exactly like its type (DanteChnViewData). Others use odd casing such as aGC, xOVER, gEN, aNS, aEC and aNC. Some carry meaningless names like obj, d, meter and meter2. Please rename these locals to clear camelCase names that say what they hold. The behaviour of every method must stay exactly the same. This is purely a readability cleanup so future changes to these builders are easier to follow and less error-prone.

The builder methods in this service class assemble view-data objects from the DSP parameter dictionary, and their local names are inconsistent. In GetDanteChnViewData the local is literally named DanteChnViewData, the same as its type. That reads confusingly: every assignment looks like a static member access until you notice it is an instance. The input-strip, output-strip and input-detail builders hold their DSP blocks in aGC, xOVER and gEN. The ANS, AEC and ANC builders use aNS, aEC and aNC. These look like acronyms put through a mechanical lower-first-letter rule, and they are awkward to type and read. The AEC builder returns a local called obj, the telephone builder returns one called d, and the meter builder calls its two meters meter and meter2, even though one comes from "InMeter" and the other from "OutMeter3".

My plan is to rename only locals, never types, properties or dictionary keys. That keeps the change free of behaviour changes and confined to method bodies, so no other file needs touching. The acronym-typed locals become plain lowercase: agc, xover, gen, ans, aec, anc. The returned view-data objects take the camelCase form of their type: danteChnViewData, aecViewData, telQicViewData. The two meters in GetMeterViewData become inMeter and outMeter. That matches GetDanteChnViewData, which already uses those names for the same two dictionary entries.

An alternative would be to tighten the code while I am in here. For example, some of these builders index with hard-coded 16, 32 and 48 where BasicConfig constants exist elsewhere, and the telephone builder's loops stop at Length - 1. I am deliberately not touching any of that. Mixing semantic changes into a rename makes the review much harder, and those questions deserve their own look. For the same reason I keep every explanatory comment, every index expression and every loop bound exactly as it is.

There are a few edge cases to watch. I need to be sure no new name collides with an existing local or parameter in the same method. In GetAncViewData there is already an ancViewData variable, so anc must not shadow or clash with it. It does not, because the names differ. In the AEC builder, aecViewData is new and does not clash with aec. The gen local sits alongside the ternary that creates a default GEN for channels above 15. I must rename both the declaration and every GLevel, GFreq, GAvail and GType use so nothing still refers to the old name. For the ANS builder, several MixMatrix lookups go through InMixerIndex.Value on the renamed object across both branches of the OutputNum check. Each one must follow the rename.

Since C# resolves locals at compile time, a missed rename shows up as a build error rather than as silent misbehaviour. Getting the project to compile cleanly is therefore the main safety net. Nothing outside these methods refers to their locals, so I do not expect other code to need changes. The only thing I should confirm is that no reflection- or name-based tooling depends on them, which seems unlikely for locals.

For tests, I would want the existing behaviour pinned. Given a populated dspParamDic, each renamed builder should return view data whose NotifyValue references are the same instances as before. That covers, for example, aecViewData.LocalMixerValues at slots 16 and MaxChannelCount + 1 and + 2, the ExtBypass wiring, the ANS UsbMixerValue choice on either side of the OutputNum threshold, and the default GEN for channels above 15. Snapshot-style equality checks on these would catch any accidental change.